The BatchHub config section's mode enums only cover Database/RestService and Hmac/X509/Integrated. The BatchHub client (014) also has a SOAP web-service mode, ticket and AES auth modes, and different spellings. Values and names coming from that client should map onto these enums without failing.

Right now the service mode enum has only Database = 0 and RestService = 1. ServiceAuthenticationMode has only Hmac = 0, X509 = 1 and Integrated = 2. The 014 client's SOAP mode and its Ticket and Aes auth modes have no member here. Neither do its names LocalDatabase, SslClientCert and IntegratedAuth. So its values and names probably fail to parse, or fall outside the defined members. I'll add WebService = 2, Ticket = 3 and Aes = 4 as new numeric values. The differently spelled names become aliases of the existing members rather than new values. Then LocalDatabase parses straight to Database, and existing switches see no new case for them. The existing numbers stay where they are.

One edge case: ToString on an aliased value may return either name. Code that round-trips names back out should be checked. This section also has no element for WebService and no value for Ticket or Aes. The new members therefore need handling, or a clear rejection, wherever the mode is acted on, and that code still needs a look. Tests should parse each alias to its target member and keep the new numeric values fixed.